The STSSLARequestSetup form's extension-design code does not line up with how the rest of the forms project refers to the form runtime. It still declares its form, design, data source and build-control locals, its formRun parameter and its RequestType lookup parameter with the Microsoft.Dynamics.AX.FormsEngine type names. It also carries using directives for reflection and XML runtime namespaces that nothing here appears to need. Related form files are being moved onto the Microsoft.Dynamics.Ax.Xpp types. This form should follow so the project builds consistently against one set of runtime types.

Right now, __InitializeExtDesign in this form takes a Microsoft.Dynamics.AX.FormsEngine.FormRun and returns a Microsoft.Dynamics.AX.FormsEngine.Form. Inside, it declares a long run of locals typed against that same namespace: the modifiable design, the root control, the STSSLARequestSetup data source, an action pane, a group, a QuickFilterControlBuild, a grid, a combo box for RequestType, a string control for SSLAName and an int control for Time. It gets the root control from design_localModifiableDesign.control("FormGroupControl") with an "as" cast. It adds the quick filter through addControlEx with an explicit cast to QuickFilterControlBuild. The nested RequestType data field's lookup override takes a FormsEngine FormControl. The top of the file also pulls in Microsoft.Dynamics.AX.Framework.Reflection.Dynamic and Microsoft.Dynamics.AX.Xpp.Xml.Runtime.

The rest of the project is settling on the Microsoft.Dynamics.Ax.Xpp types. Other forms are dropping the FormsEngine-qualified FormRun and Form in their own __InitializeExtDesign, and enums such as TableAll and NoYes, along with xFormRun and FormEventArgs in a delegate, now resolve from Microsoft.Dynamics.Ax.Xpp. If this file keeps naming FormsEngine types, it probably won't agree with the formRun that callers pass in or with the override signature the base data field expects. So I want every form type reference in this file to point at Microsoft.Dynamics.Ax.Xpp.

I'll keep the names fully qualified instead of trimming them to short names. This file already has a using for Microsoft.Dynamics.Ax.Xpp, so short names would probably resolve. The body, though, is written in a fully qualified style with #line markers between the statements. Qualifying with the new namespace keeps every statement self-describing and keeps the #line layout exactly as it is. It also avoids any ambiguity if another imported namespace turns out to expose a type with the same short name.

The two using directives for reflection and the XML runtime look unused by anything in this file, so I'll drop them. Before that, I need to check the parts of the file I'm not editing and make sure no type from those namespaces is referenced there. If one is, it has to move to the new namespace too, or the using has to stay.

The edge cases are the casts and the lookup override. The "as" cast on the root control and the hard cast on the QuickFilterControlBuild returned by addControlEx both have to name the Xpp types. Otherwise the "as" could quietly yield null and the hard cast could throw at runtime, which is worse than a compile error. The lookup override's _formControl parameter has to match the base signature exactly, or the override won't compile. I'm leaving the RegisterXppDataFieldILImplementation call for RequestType, the scope entry under "Brivanor", and the control names untouched.

For testing, the main check is that the project compiles with this file alongside the other converted forms. Beyond that, opening the form should show the quick filter attached to FormGroupControl and the design initialised without a null root control. The RequestType lookup should still open, confirming the override is actually reached rather than hidden by a mismatched parameter type.